The test data folder always seeds the demo ship as of 20 March 2026. The new March ENG-06-02 export tests need a ship seeded as of 31 March so the whole month has data. They also need to use the folder from a public fixture. Make the seed date choosable.

Right now DataFolder is internal, and SeededAsync always passes its fixed Today, 20 March 2026, to DemoSeeder.SeedIfEmptyAsync. The new March export fixture is a public class that implements IAsyncLifetime. It exposes a DataFolder property, and the test class takes that fixture in its constructor. xUnit probably needs these types to be public, and C# rejects a public property of an internal type. So DataFolder has to become public too. That fixture also seeds as of 31 March so the export covers the whole month.

I'll add an optional DateOnly? today parameter that falls back to Today. That way every existing caller keeps its behaviour without edits. I prefer this over a second factory or a settable static date: a shared static could leak between tests that run in parallel. The assertion that seeding actually happened stays as it is. The export tests themselves check that the March sheets hold the expected hours and marks.